When a mesh floats above the build plate, the model environment's support commands (tube supports and block supports, started as the ribbon buttons start them) should produce supports that stand under the part's underside and reach down to the ground. No support should sit on top of the part or inside it. Nothing checks this end to end today, so a regression in either generator could put supports in the wrong place or height unnoticed. I want an automated check that both support kinds span from the ground to the underside of a lifted box.

The test class already runs commands in a fresh session under WithoutSettingsFile, and it has helpers such as WaitPumping for work that finishes asynchronously. I will add one fact that builds the simplest clear case. Mesh.CreateBox(10, 10, 4) is translated up by 10, so the box sits at z 10..14 with a flat underside at z 10 and the ground at z 0. Any support that is correctly placed must then lie entirely in z 0..10. A support on the top face, or one running through the box, would push the maximum Z towards 14.

I want to exercise the commands the way the ribbon does, not call the generators directly. So I start MeshGraphTubeSupport and then MeshBlockSupport with TryStartCommand(…, true), add the box to the selection as a SelectedItem, and call CreateTubeSupport or CreateBlockSupport. Generation probably runs in the background, so I spin until ResultMesh is set and IsDirty is false, with a 120 s ceiling so a hang fails the test instead of blocking it. Then I call Accept. The parameters stay small and explicit (cell sizes 2 and 1, overhang angle 30, radii 0.5, sampler cell 0.25) so the result does not depend on settings defaults.

One shared assertion pins the outcome. The mesh has triangles, its lowest vertex lies within ±0.5 of 0, and its highest vertex lies within ±0.5 of 10. The 0.5 tolerance matches the tube radius, so a rounded tip or foot does not fail the check, while a support that stops short of the ground, sinks below it, or climbs onto or into the box does. The non-empty check keeps an empty result from passing trivially.